The contingency timestamp written to the invoice XML's dhCont element is malformed. Months and days below ten have no leading zero, and the value carries no time-zone offset. It should be a full ISO-style date-time with zero-padded fields and the right offset, either daylight or standard time depending on the company's setting, so the XML is accepted.

Right now, when contingency data is written, I take DateTime.Now.ToShortDateString(), convert it back, and build ano, mes and dia from Year, Month and Day with a plain ToString(). On a date like March 5 the result is "2024-3-5", and then I append "T" plus ToLongTimeString() with no UTC offset. The dhCont field expects a zero-padded date and an offset, so this value probably gets rejected. The fix is to format the year as "0000" and the month and day as "00". Then I append "-02:00" when objEmpresa.emp_horario is "S" and "-03:00" otherwise. That per-company flag already exists, and it is simpler than working out the offset from the machine's time zone.

ToLongTimeString still depends on the culture. On a culture that uses AM/PM or a 12-hour clock, the time part would still be wrong, and that needs a look. A test should pin a single-digit month and day and check the padded output, and it should check both emp_horario branches.